The small internal helper methods in the ElviVel.AddressManager form code, and the matching helpers in the Properties resources class, all take parameters with meaningless names such as object_0, object_1, bool_0, int_0 and runtimeTypeHandle_0. Reading or debugging these wrappers is harder than it needs to be, because nothing tells you which argument is the form, the control, the collection or the value being set. I want every parameter to carry a descriptive name that says what it is. Behaviour, method names and signatures otherwise must stay exactly as they are.

Right now the form class holds a long run of internal static wrappers marked MethodImplOptions.NoInlining. Most cast an object argument to a WinForms type and do one thing. SetDialogResult casts to Form and sets DialogResult. AddControl casts the first argument to Control.ControlCollection and adds the second as a Control. GetResourceObject casts to ResourceManager and calls GetObject with a string. SetGroupTabStop and SetRadioTabStop set TabStop on a GroupBox and a RadioButton. The logic is trivial and correct. The problem is that the parameter names are positional placeholders: object_0 and object_1, bool_0, int_0, size_0, point_0, sizeF_0 and so on. When two object parameters sit side by side, as in AddControl, SetText, SetIcon or GetResourceObject, the signature gives no clue about which one is the target and which is the value. The Properties resources helpers have the same issue with SetCulture, GetTypeFromHandle, GetResourceString and the three-argument GetResourceObject.

I'm doing a pure rename of parameters. Each name comes from what the body casts the parameter to, or from what it assigns. Where the cast is Form, or the method name says "Form", I use form, even in SuspendFormLayout, ResumeFormLayout, PerformFormLayout, GetFormControls and SetFormName, where the cast is really Control. That keeps the intent visible. The generic Control helpers take control. The collection argument to AddControl becomes controls, so it can't be mixed up with the control being added. The typed casts get names to match: groupBox, radioButton, and button for the ButtonBase in SetUseVisualStyleBackColor. The value side gets names from the property it sets, such as tabIndex, tabStop, autoSize, location, size, dimensions, mode, position, performLayout and useVisualStyleBackColor. Strings become name or text. GetResourceString takes id, and both GetTypeFromHandle copies take handle. In the Properties file I name GetResourceObject's arguments resourceManager, name and culture, and SetCulture's argument culture. That keeps the vocabulary the same across both files.

I considered going further. I could change the object parameters to their real types, or fold the duplicate pairs together: SuspendControlLayout and SuspendFormLayout, ResumeControlLayout and ResumeFormLayout, PerformControlLayout and PerformFormLayout, SetControlName and SetFormName. Both would change signatures and call sites, and the task says signatures stay. The NoInlining attributes stay too, because I don't know what depends on these being real, separate calls.

Edge cases are minimal, since the casts, property assignments and method calls are untouched. The one risk is a caller that uses named arguments with the old names, such as object_0:. That call would stop compiling. I should search the project for any named-argument use of the old parameter names before committing. Reflection over parameter names is a long shot, but a quick grep for the old names as strings is cheap. Since the methods are internal, callers are probably all inside this assembly.

Nothing else should need to change beyond the two files. Positional call sites are unaffected, and the method names are unchanged. I also have to make sure no new parameter name shadows something the body relies on. Inside SetText, text is only the parameter, and inside SetControlName and SetFormName the cast to string is still applied to name. So each body still reads its own argument.

Testing is mostly a matter of the build succeeding. Beyond that, the form should still lay out and behave as before. A light check would build the form and assert a few properties end up right. The Text and Name on a control should match what was passed. AddControl should put the child into the parent's Controls. SetDialogResult should set the form's DialogResult to the given value. For the resources class, GetResourceObject should still return the same object for a known key and culture.